The static field on MainProgram that holds the UpdateChecker2 instance is called AboutForm, and a helper that runs an update check is called SetPanelVisible. Both names mislead readers of the update-link handlers. They should be named for what they actually do, with no change in behaviour.

MainProgram code ahead of its constructor creates an UpdateChecker.UpdateChecker2 and stores it in the internal static field AboutForm. Nothing about it is a form. The update-link handlers call CheckForUpdate(true) on it, one directly and one through a static helper named SetPanelVisible. That helper only casts its argument to UpdateChecker2 and calls CheckForUpdate. Anyone reading either name would expect UI toggling, not an update check. I am renaming the field to UpdateCheck and the helper to CheckForUpdate. This is a pure rename, not a new wrapper or a new type, so the runtime path stays the same.

Every reference has to move together. That means the assignment ahead of the constructor, both btnUpdate_LinkClicked handlers, the helper's declaration and call site, and the comment that mentions the field. The field is internal, so I still need to search the rest of the assembly for uses I have not yet found. A test should check that clicking the update link still calls CheckForUpdate(true) on the UpdateChecker2 instance created ahead of the constructor.